The damage indicator positioning code in the HUD is hard to follow because its local variable names describe the wrong things. A variable called posY holds the circle's radius. One called disToCenterPos holds the vertical screen centre. realposX is actually a Z rotation. Anyone touching this code has to reverse-engineer what each value means. I want the names to say what the values are, and the indicator's on-screen behaviour must stay exactly as it is. This is purely a readability cleanup.

The method computes finalAngle from the camera angle and the damage direction. It then places img_damageIndicator on a circle around the screen centre. Screen.width / 2 goes into posX, and that is the horizontal centre. The literal 100f goes into posY, but the comment already says it is the radius. Screen.height / 2 goes into disToCenterPos, which is the vertical centre. realposX is 180 + finalAngle and is only used for the Z rotation. newangleZ is finalAngle + 90 and is the angle on the circle, not a Z angle. The names contradict both the comments and how the values are used, which is the whole problem.

I will rename these to centerX, radius, centerY, rotationZ and circleAngle, and change nothing else. The arithmetic stays identical. The rotation is still Euler(0, 0, rotationZ + 180). The position is still centre plus cos and sin scaled by the radius. I considered folding the two 180 offsets together, or simplifying the rotation maths. I'm leaving that alone, because this pass should carry no risk of changing how the indicator looks. The existing comment example still holds: a finalAngle of 0 puts it at centre + (0, 100).

All the renamed values are locals, so nothing outside the method needs to change. A regression check should pin the RectTransform rotation and position for a few finalAngle values, for example 0 and 90, against the current results. Those checks confirm the rename is behaviour-neutral.